In the order-integration code that writes customer and delivery data into the temporary Oracle tables, the boolean that marks whether the Moovin customer's Type equals "INDIVIDUAL" is named isPhysics. That name reads as a mistranslation of "pessoa física", and it doesn't match the API value it tests. Readers have to stop and work out what it means before they can see why the phone ends up in the mobile column for individuals and in the commercial column otherwise. The flag should have a name that says what it checks. Nothing about what gets written to the database should change.

There are two places in this context that compute the flag. One is the customer insert that targets temp_ec_cliente. The other is the delivery-data insert guarded by the temp_ec_dados_entrega check. Each one compares the customer's Type with "INDIVIDUAL" and stores the result in isPhysics. The flag then chooses between two parameters. When it is true, the phone goes into telefoneCelular and telefoneComercial gets null. When it is false, it is the other way round. The logic is fine. The name is the problem: "physics" has nothing to do with people, and a maintainer has to guess that it stands for a natural person. I'm renaming it isIndividual so it lines up with the literal it is compared against.

I'm keeping the change to the rename. I could also drop the redundant "? true : false" or pull the comparison into a shared helper, but either would mix a behaviour-neutral cleanup with structural edits. Keeping the scope narrow makes the change easy to check. Each usage stays where it is, and both branches of each conditional keep their order. The null handling for telefoneResidencial and the other parameters stays untouched. The flag is a local in each method, so I can't break any caller, and the parameter names bound to the SQL stay exactly as they are.

The same kind of cleanup is going on in other files. GetRowCount really returns MAX(ID), so it becomes GetLastId. The image lookup parameter alt becomes colorAttribute. I'm matching that intent here. No test has to change because the output is the same. If there is coverage for these inserts, it should still confirm two things. An "INDIVIDUAL" customer's phone lands in telefoneCelular. Any other type, probably companies, gets its phone in telefoneComercial.